The shared ConstantSpeedMove component has its public movement methods misspelled as "Taget" instead of "Target": TagetMoveStart, TagetMoveStop and TagetMoveForTimeStart. The typo leaks into every minigame that drives characters with this component, so it is easy to mistype, awkward to search for, and inconsistent with the private TargetMove coroutine that already uses the correct spelling. I'd like these methods renamed to TargetMoveStart, TargetMoveStop and TargetMoveForTimeStart everywhere they are used. Movement, knockback and callback behaviour should stay exactly as they are.

In this MiniGame07 enemy script, the step movement calls TagetMoveForTimeStart with the computed position, _Speed and a callback that sets MoveEndflag. It then waits, turning the enemy toward the camera each frame, and calls TagetMoveStop before returning to STAY. The knockback coroutine calls TagetMoveForTimeStart twice: once to push cNOCKBACK_VAL along z, and once to return to PositionZ_, each over cNOCKBACK_TIME. StopNockBack calls TagetMoveStop before it stops the coroutine and snaps z back. All of these calls have to follow the new method names on ConstantSpeedMove.

The cause is only the misspelled public API in ConstantSpeedMove, where TagetMoveStart and TagetMoveForTimeStart both call TagetMoveStop internally. One option is to keep the old names as obsolete wrappers that forward to the new ones. But the callers all live inside this project: MiniGame01, 03, 04, 06, 07, 08 and 10 at least. A clean rename is simpler and leaves only one spelling behind. Because C# binds these calls at compile time, any call site I miss fails the build instead of failing quietly. The remaining MiniGame scripts and any other callers still need a search for "Taget" to be sure none are left.

The parameter lists and defaults stay the same. That includes the odd split where TargetMoveForTimeStart names its Y flag MoveY while TargetMoveStart uses MoveYFlag_. This matters for MiniGame06, which passes these as named arguments (MoveYFlag_: and MoveY:), so renaming the parameters would break that code too. I leave them alone. UnityEvent bindings or SendMessage strings set in the inspector would not be caught by the compiler, so prefabs and scenes probably need a quick check for string references to the old names.

There is no behaviour to test beyond a successful compile. A sensible check is that the knockback in this enemy still moves out and back and ends at PositionZ_. StopNockBack during a knockback should still halt the move and restore z. The step movement should still fire its callback and leave the enemy in STAY.